The view model cannot be constructed when its data folder does not exist yet, which is the normal state on a fresh install or first run. Instead of starting with no devices and no favourites, construction fails with an exception. It should start cleanly with empty data, and a later save should still write the encrypted devices file into that folder. The tests always hand it an existing temp folder, so they never reach this path. They should use a folder that has not been created yet, so the first-run case is checked every time.

Today the constructor always calls Load. Load builds a temporary plain-file path next to the data file. Inside its try block it decrypts and deserializes only if the data file exists. Its finally block always calls File.Delete on the temporary path. File.Delete does nothing for a missing file, but it throws when the directory itself is missing. So with a nonexistent data folder the exception comes from the finally block, and the catch does not handle it. The constructor blows up even though Load was written to return an empty SavedData when there is no file. The finally in the save method has the same unconditional File.Delete, so it deserves the same guard.

I want two cases kept apart. "No data file" is the normal first run and should give an empty SavedData without going into Load at all. So the constructor will check File.Exists on the data file and otherwise use new SavedData(). Load then only handles "a file is present, decrypt and read it". If that fails, the catch logs the stack trace and returns an empty SavedData, so the return moves into the catch. I'll update the summary comment so it no longer claims Load handles a missing file.

Both finally blocks will delete the temporary plain file only if it exists. That stops cleanup from throwing when the directory is absent. It also covers decryption failing before the temp file is written.

One alternative is to create the data directory in the constructor. I'd rather not make a constructor that only reads state also touch the disk. Guarding the reads and deletes is enough to fix the crash.

I still need to check whether the save path creates the directory before writing. The read-back tests depend on saving into a folder that did not exist when the view model was built. If the encrypter or the save method does not create it, the save will fail there.

For the tests, I'll keep the temp folder for things like the video folder. The view model and every read-back instance will point at a "data" subfolder that is never created up front. The devices.dat check will also read from that subfolder. This shows three things:
- construction with a missing folder succeeds and starts empty;
- saved devices, favourites and folders come back through a fresh instance;
- the file on disk still contains neither the device name nor the password in plain text.

A corrupt existing file still falls back to empty data through the catch. The temp file is then removed if it was written.